The file provider extension's sources need to build cleanly in every project that compiles them, including a test setup that drives the extension's GetItem through a real core client and checks folder, file and missing-item results. At the moment this file pulls in every member of the F# top-level operators module as bare names next to other statically imported F# modules. That makes name resolution fragile and can leave callers with ambiguous references. The wanted outcome is that this file resolves each name without ambiguity while the extension behaves exactly as before.

This file imports Microsoft.FSharp.Core.ExtraTopLevelOperators with a static using. It also statically imports LanguagePrimitives, PrintfModule and AsyncPrimitives. As far as I can tell, the only thing it takes from ExtraTopLevelOperators is DefaultAsyncBuilder. It uses that builder for Zero() in the enumeration path, in the completion-handler branches of the item lookup, and in the contents-fetch path, and for Delay of the fallback EmptyItem.Instance computation. A static import of the whole module brings in far more names than that one. Some of them probably overlap with names from PrintfModule or the other imported modules, so any unqualified use can become ambiguous once the file is compiled in a new context. Several sibling files are having their usings changed at the same time for similar reasons.

I could keep the static import and qualify only the names that clash. But that leaves the file exposed to the same problem later. The cleaner option is to drop the static import and write ExtraTopLevelOperators.DefaultAsyncBuilder at each of the call sites. There are only a handful of them. The builder instance and the Zero and Delay calls stay the same, so nothing changes at run time. The null check on completionHandler, the NSError passed to handlers, and the returned asyncs all behave as before. Before I settle on this, I still need to confirm that nothing else in the file relies on an unqualified member of ExtraTopLevelOperators.

The change itself has no logic to test, but the new item tests cover the item lookup, one of the paths that depend on it. A folder and a file under a mounted VFS path should come back with the right identifier, parent identifier, filename and content type. A missing path should surface as an NSErrorException instead of a hang, since the test waits at most 20 seconds.